Choosing the WebPush notification mode currently sets up the Firebase/GCM subscription, while choosing Pull sets up the web push subscription. Each mode should register through its own matching mechanism, so that users who pick WebPush actually receive web push notifications.

In the switch over NotificationMode, the WebPush case builds a GcmClientConfiguration, an FcmSubscribe with its sender id and MSConnect.Instance, and an FcmKeyProvider. The Pull case builds a WebPushClientConfiguration, a WebPushInfoSender over MSConnect.Instance.Api, and a WebPushSubscription. The case bodies are correct, but their labels are crossed. Each body matches its mode in name only once the labels trade places. As it stands, a client set to WebPush registers with FCM, and a client set to Pull registers a web push subscription.

The smallest correct fix is to swap the two case labels and leave both bodies untouched. Moving the bodies around instead would mean a bigger edit for the same result. The Pull case will then run the FCM setup. That mirrors the earlier case, which also ends with FcmKeyProvider. Whether Pull really should register with FCM at all still needs a look, and so does any other place that maps these enum values to behaviour. A test should check that WebPush produces a WebPushSubscription with a WebPushClientConfiguration, and that Pull produces an FcmSubscribe.